When the machine's culture uses a comma as the decimal separator, the workers break. A `move-to` with a decimal coordinate such as -88.5 is misread or throws. The position strings in their percepts pick up extra commas, so the comma-separated x,y,z fields can no longer be split. Their orientation also reports the forward vector's x and y, not the facing on the ground.

Separately, a `pick-corn` that cannot proceed can leave a worker stuck with its action never ending, so it accepts no further commands. Numbers should go both ways with a dot regardless of culture, and those `pick-corn` cases should end cleanly.

In `GartelixNPC`, `move-to` parses its two coordinates with plain `float.Parse`, which follows the current culture. Under de-DE, "-88.5" is not read as minus eighty-eight and a half. `GetVP` builds its position string by concatenating floats, so each component is formatted in the current culture. A comma decimal then turns three fields into as many as six. The orientation uses `transform.forward.x` and `.y`, and on a ground plane y is nearly always zero, so it says nothing about heading. The fix is to parse and format with `CultureInfo.InvariantCulture` and to report x and z. `Player` has the same pattern and needs the same treatment. The tools' `GetVP`, which feeds the `vp` percept, probably does too and still needs a look.

For `pick-corn`, `ACTION_ENDED` is set false before the `isPick` check. When the worker is already holding a box, nothing runs that would set it back, so the worker locks up. I move that assignment inside the branch that actually starts work. Then a refused `pick-corn` leaves the worker free.

In the `WorkState` GOCORN case, there is an inner condition with no else. When it fails, the state stays put, probably forever. Sending it to WAIT lets the cycle finish. I prefer these local fixes over resetting `ACTION_ENDED` from some outer watchdog, which would hide other stalls.

The tests switch the thread culture to de-DE around the action and the `GetVP` call, and restore it before asserting. They should check several things:
- a decimal `move-to` lands near -185, -87.5;
- the tool's position still splits into three fields;
- the worker's own percept reads exactly "-185,0,-87.5";
- the z part of its orientation is close to 1 after moving in +z;
- every seen object's position has three fields, and the first seen object's orientation reads "0,1".

For `pick-corn`, one test sends it while a box is held and another sends it right at scene start. Both expect `ACTION_ENDED` to be true. The log must stay free of exceptions.